When a bundle is bought while one of its packs is already downloading (for example, started from that pack's Download button), the bundle screen stalls. The remaining packs never download and the pack page never appears. The purchase should finish, with every pack arriving.

RequestPictureSet hands the pack to DownloadArchive together with onComplete, and the bundle screen probably chains its packs through that callback. If an archive for the alias is already running, DownloadArchive probably declines to start a second one, so it returns no task. The onComplete for that request then never fires. The chain stops at the busy pack, and the later ones (Gardens, in the scenario) never start.

Rather than cancel the running download and restart it, I attach to it. When IsDownloading(alias) is true, I subscribe onComplete to _archives[alias].taskFinishedSucsess, so the caller hears about it when the existing download ends. The rest of the method stays as is. Progress from the running download is not forwarded to onProgress, so the bar may not move for that pack.

The test starts the Castles archive and buys the bundle in the same frame, then runs a few frames. It checks that Gardens becomes AVAILABLE and that Page_Gardens shows.